The constructor of CDatiCatastaliUI_Richiesta takes a parameter named as if it held the property type, but the value is stored as the unit type. Callers reading the signature get misled. The parameter name should say what it actually carries, with behaviour unchanged.

Right now the full constructor of CDatiCatastaliUI_Richiesta takes a parameter called pTipoProprieta and assigns it to tipoUnita, with an empty string when it is null. Most of the other parameters match the field they fill: pSub to sub, pPercentualeProprieta to percentuale_proprieta, and so on. This one is not the only outlier, since pIdUnita fills id_richiesta. Someone passing arguments positionally, or by name, could reasonably think it wants an ownership type rather than a unit type. The mistake is in the naming only. The assignment and the null fallback are already correct.

I'm renaming the parameter to pTipoUnita so it matches the field, and leaving the signature's position and type alone. Positional callers are unaffected. Callers that use the named argument pTipoProprieta will stop compiling, so I need to search the project for that name and update them. Other changed files probably include those call sites. No behaviour changes, so a test only needs to check that the value passed in that slot ends up in tipoUnita and that null becomes an empty string.